The configuration tests check the loaded settings and the decrypted connection string in two separate tests, each reading the static WinConfiguration.Settings again. Both checks should run against one settings instance, in a single test, so they cover the same loaded configuration.

Right now ConfigurationTests has two facts. One reads WinConfiguration.Settings and checks the four connections, the DES and TripleDES key values and the upload directory. The other reads WinConfiguration.Settings again and checks that Connections[1] has Encryption set and that its ConnectionStringPlainText decrypts to the expected MySQL string. The decryption probably depends on the cryptography keys from the same section, so checking the plain text against a separately fetched static instance splits one scenario in two. If tests run in parallel or in a different order, the static access might also behave differently, though I would need to check how WinConfiguration caches.

I will fold the encrypted-connection assertions into the first test. They will use the local settings variable instead of going back to the static property, and the test name will now mention plain text. The assertions themselves stay the same. No other file needs changes. The merged test should confirm that, on the same Settings object whose keys it has just checked, Connections[1] is encrypted and gives the exact expected plain text.